Every phone test class that logs in has to clear the app's static logged-user cache itself before the phone starts. If it doesn't, a user from an earlier test leaks into a later one, and results depend on test order. Phone tests should always start with no logged user, with no per-class boilerplate. Tapping a labelled tile by its text should also be shared, not kept as a private helper.

Right now two test classes each call IxreLio.Models.Subjectslog.ResetLoggedUser before PhoneTest's constructor starts the App. They use two different tricks. ProfileTests passes the result of NoCachedUser() into base(...). The other class uses a readonly field initializer, which C# runs before the base constructor. The cause is the same in both: the app keeps the logged user in a static that outlives the previous test's App. Copying a trick into every class invites a new class to forget it and fail only when it runs after a login test. I'd rather reset the cache once in PhoneTest, right before it starts the App. Then I can delete both workarounds. Whether PhoneTest's constructor parameter that ProfileTests fed is still needed deserves a look.

ProfileTests also has a private Tile(text) helper. It regex-matches Screen for a "(tap)" element whose indented lines include the given text as a whole line, and returns that element's number for Do("tap " + ...). Tapping a tile by label is generic, so I'll use a shared TapTile in the base class, probably keeping the same regex. Edge case: if nothing matches, the helper parses an empty group and throws, which at least fails loudly. To test it, run ProfileTests after a test that leaves a user logged in and confirm the app starts logged out. Also confirm that tapping MEASUREMENTS still reaches the user's settings.